The paint, text-measuring and layout code of this checkbox-style control is hard to read and review because its locals are named bitmap1, bitmap2, num1 through num4, height1, diff1 and diff2. Nothing in the names says which bitmap is the normal check image and which is the disabled one, or which counter holds line breaks. One comment even has to explain what num2 and num3 mean. Each local should be named for what it holds and the comments kept in step with the code. How the control paints, sizes and lays itself out must not change.

Right now OnPaint makes two fresh bitmaps on every paint: bitmap1 comes from the Check icon and bitmap2 from CheckboxCheckedDisabled. It makes both transparent when the one for the current Enabled state is not already transparent. It may shrink the control to the measured text width, and it counts line breaks (num3) and other characters (num2) to get a height of one image height per line. Later it picks the drawing offset from the parity of height1, the image height, stores the image x in num4, and draws either bitmap1 or bitmap2 depending on Enabled. MeasureText tracks a start index in num1 and the widest measurement in num2. OnLayout saves the designer's top and left in diff1 and diff2 before rescaling.

Nothing here is meant to change behaviour. The trouble is that a reader has to follow every use of each name to learn what it holds. The comment "num3 counts line breaks and num2 counts other characters" exists only because the names say nothing. So I rename by role: checkImage and disabledCheckImage for the two bitmaps; textWidth for MeasureText's result in OnPaint; lineBreakCount and otherCharCount for the counters; imageHeight and imageX for the layout values; lineStart and maxWidth inside MeasureText; designerTop and designerLeft in OnLayout. The names diff1 and diff2 suggested differences, but they hold the raw Top and Left of _highDPI_DesignerFirstBounds, so the new names describe them better.

I could go further and pull the measuring loop into a helper, or bring the parallel MeasureString calls in MeasureText together, but that would change the structure. Any quirk in that method deserves its own change and its own review, so here I only rename. The related edits in other files across the project follow the same idea: item1, flag1 and flag2, s1, tmp, tmSp0 and num1 get descriptive names there as well, and their logic stays as it is.

Edge cases are about making sure a rename keeps meaning, not about new input. The ternary that picks which image to test for transparency must still choose disabledCheckImage when the control is disabled. The DrawImage call must still draw checkImage when it is enabled. Both bitmaps must still be made transparent together. The Magenta checks in the hover and highlight branches act only on checkImage, and they must keep doing so. The height uses lineBreakCount + 1. The extra two pixels of width still depend on otherCharCount being zero, and the resize inside the widening loop still needs lineBreakCount greater than 1. In DrawString, imageHeight is still the x position of the text. The OnLayout code must still multiply designerTop and designerLeft by Scaling.CurScaleFactor.

Besides the names, the comment above the counting loop needs new wording, because it no longer has to spell out which variable is which. It should keep the "A\nB" example of one image height per line. The other comments, such as the one on the parity layout and the one on the fresh copies, still read correctly with the new names. All the renamed items are locals or a parameter-free local inside a private method, so nothing outside this file should depend on them. I should still compile to confirm that no leftover reference to an old name remains.

A test should pin down that the rendering has not changed. For an enabled control and a disabled control, each with single-line text, text containing "\n", and empty text, the final Width and Height and the painted output should match what they were before the rename. A check that disabled controls draw the disabled image, and that the High-DPI OnLayout path ends with the same Top and Left for a given scale factor, would cover the spots where a swapped name would matter most.